The defect work order view model base keeps a fair amount of defect state that the screens need. Views and derived view models cannot bind to it or observe changes to it. This covers the vessel and currency, the selected site type, staff type and priority, and the account, rank, project and insurance-claim lookups. It also covers accessory work, specification details, additional jobs and spare parts, plus the off-hire requirement, the responsibility rank, CoC applicability, the current VOI rating, reopen details and the linked off-hire incident. Each of these should be readable and settable through the base, and UI bindings should refresh whenever any of them changes.

Today the partial view model class in EvraTo.Framework.Common.Module.ViewModelBase ends with its generated entity members, the last being the partial hook OnGuaranteeClaimRequiredChanged. Those generated properties follow the entity's columns. The extra defect-screen state has no public, notifying accessor on this base: vessel id, currency code, attribute selections, lookup control view models, child collections and the off-hire and CoC details. I expect it to live in private fields such as _vesselId, _currencyCode, _selectedSiteType and _accountLookupControl, probably declared in the other half of the partial class. I still need to confirm that each field exists with the type I plan to expose.

The problem is that WPF bindings and any subscriber to PropertyChanged need a public property that raises a notification on change. A field alone gives neither, and a plain auto-property would not notify. So derived view models and XAML cannot observe these values in a consistent way, and changes to them do not reach the UI.

I will add one public property per field. Each getter returns the field, and each setter assigns it and then calls RaisePropertyChanged with a lambda naming that property. That matches the pattern used in the sibling view model bases being extended alongside this one, such as the ones adding VesselName, ParentId, IsCocRequired and RankHourDetails. It keeps the refactor-safe expression form instead of string names. I am not routing these through the partial On…Changing/On…Changed hook pattern. These values are UI and lookup state rather than entity columns, and adding hooks for each would only be ceremony. The types come straight from the fields: DefectWorkOrderAttribute for the three selections; the specific lookup control view models; SpecialisedObservableCollection<DefectAccessoryWorkViewModel>; the specification, additional job and spare collection view models; BaseScrollItem<SearchCrewRankResponse>; VoiRatingDetailResponse; ReportWorkDoneReopenDetailViewModel; and HazoccLinkResponseViewModel.

There are a few edge cases. The setters raise the event unconditionally, even when the new value equals the old one. That matches the neighbouring code, but it means handlers must tolerate repeated notifications. For the collection and lookup properties, the notification fires only when the whole instance is replaced. Changes inside a collection still rely on that collection's own change events, so a view bound to an item count has to bind to the collection itself. Null is a valid value for every reference-typed property, so bindings and derived code should already cope with an unset lookup or an unset VOI rating.

Other things need checking as well. If a derived defect view model already declares a property with one of these names, it will now hide the base member. That will show up as a new-member warning, and those duplicates should be removed so that both levels do not hold separate state. Any code that wrote to the fields directly to dodge notifications should probably switch to the properties, unless the silence was deliberate. That is worth a look case by case.

A test should set each new property on an instance and check three things: PropertyChanged fires exactly once, the event carries the matching property name, and the getter then returns the assigned value. For at least one collection property and one lookup property, the test should also check that assigning null raises the event and reads back as null.